New business partners in dbo.GoodsDravinix_BTypeADD cannot be saved through the DataContext. LINQ to SQL treats the table as read-only, so calls that insert, update or delete rows through the data context throw. Partners added in the app need to persist, and each new row's server-assigned Num should come back once it is inserted.

The GoodsDravinix_BTypeADD mapping declares no primary key. The class comment even says so: LINQ to SQL can only read these rows and throws on any insert, update or delete submitted through the DataContext. Num is already mapped as an identity column, with IsDbGenerated set and AutoSync set to Always. That makes it the natural key. I'll mark it IsPrimaryKey so change tracking can identify rows. I'm not adding a key elsewhere, since nothing else in the mapping suggests a unique column. I'll also narrow AutoSync to OnInsert. An identity primary key never changes after insert, so reloading it on every sync buys nothing. Both doc comments need rewording so they no longer claim the table is read-only or that Num reloads on every sync.

Edge cases: callers must leave Num unset on new rows, and after SubmitChanges it should hold the generated value. The comment mentions other tables sharing the missing-key problem, so they probably need a look too. A test should insert a partner and check that Num is filled in afterwards. It should then update and delete that row without an exception.